The GUI tests do not drive the program the way a user does. The scan dialog is tested on its own instead of through the main window's start. The MelvaDex restart is tested by stopping MelvaDex by hand and invoking a private closing handler through reflection. As a result, the real flow goes untested: opening a test window from a tile's context menu, answering the stop prompt, and closing the window. The tests should exercise these paths as a user meets them, so that a regression in the main window's start-up or in the MelvaDex stop-and-restart around test windows is caught.

Today ScanDialogZeigtGeraeteUndProzessoren builds a ScanForm with New Scan and shows it directly, so it checks the dialog's lists but not that Hauptform opens it at start. MelvaDexStartetWiederWennDasTestfensterSchliesst stops MelvaDex itself through AdwinController.StopMelvaDex and clears MelvaDexStarted on tile 1. It then calls basisModul's non-public SubFormClosing_Handler by reflection. That handler is supposed to restart everything, but nothing in the test goes through the menu, the prompt or a real window. The cause is that the Rack helper overrode OnShown to skip the scan dialog, and there was no general way to answer modal dialogs.

The Rack rework now lets the real OnShown run. Its Dialoge helper works each new modal form with the next step, and Menue accepts answers for the prompts it triggers. I use those. For the scan dialog, I show a plain Hauptform and, inside the dialog step, assert the four device numbers, the four processors and that butscan is enabled. Then I click butCancel. After cancelling, Modulliste must be empty, which also pins down that a cancelled scan builds no rack. I rename the lambda variable to n because d is now the dialog.

For MelvaDex I go through the menu on tile 3, "Set IO level...", and answer the stop prompt with Rack.Ja. After the stop, the MelvaDex Status value read from Adwin Data must be 0 and every basisModul must report MelvaDexStarted false. Then I close the owned IOLevelView with a real Close. Every module must then be started again and Status must be back to 1. I'm assuming tile 3 on the PRO II rack has MelvaDex; the first assert checks that. The name becomes MelvaDexStopptFuerDasTestfensterUndStartetWiederWennEsSchliesst, since the test now covers both directions.

One edge case is the IOLevelView: it must be the single owned window of that type. Another is that the scan dialog writes its choices into the settings. Rack.Von restores them, but the cancelled dialog in the first test probably saves nothing. I should check that.